The camera capability queries in the image quality settings code all go through a helper called `hjy`. The name says nothing about what it does. The same goes for its siblings across the codebase, such as `hjh`, `hks`, `hkt` and `hlt`. Anyone reading a method like `GetWideDynamicRangeSupport` has to chase the helper down to learn that it checks whether the connected camera model offers a given function bit. I want these helpers to have descriptive names so the support checks read plainly. Behaviour must stay exactly as it is.

Every support getter in this class is a one-line wrapper around `Module1.hjy(camera, mask)`, and each passes a single function bit. The bits are 0x40000 for the blue colour chrome effect, 0x80000 for clarity, 0x100000 for the monochrome colour chart, 0x08 for the monochrome tone, 0x200000 for dynamic range, 0x400000 for grain size, 0x800000 for colour chrome and 0x1000000 for the further RAW settings. `GetLongExposureNRmode` is the odd one out: it returns 1 exactly when the 0x04 bit is not reported. The doc comments already say "function X of the model", so the helper clearly answers whether the camera has a function. The name is the only thing hiding that.

I'm renaming `hjy` to `CameraHasFunction` and leaving its signature and return convention alone. I considered wrapping each bit in a named constant or an enum at the same time. That would touch many more lines and mix a semantic change into a rename. Keeping the raw masks with their existing comments makes the edit mechanical and easy to review.

The rename has to reach every caller, or the build breaks. The crop-mode and sports-finder checks in the `Callback` class use the same helper with 0x10000 and 0x20000. The `Module1` partial calls it with bit 1 in the device-change path. I'm renaming the related helpers in the same pass so the call sites read consistently: `hjh` becomes `GlobalCamera`, `hks` becomes `IsCameraConnected`, `hkt` becomes `CameraSeries`, `hlt` becomes `CameraPriorityMode`, `hkj` becomes `CameraMovieMode`, `hlv` becomes `HasFineZoomSteps`, `hka` becomes `RemoveCameraEventHandler`, and `hjn` and `hjk` become the two camera-data buffer helpers. Comments that mention the old names, like the one above the `hjy`/`hkt` check in `Module1`, need updating too. Other names such as `jex` and `jkj` probably stay for now. A repository-wide search for each old identifier should come back empty afterwards.

Since nothing should change at runtime, a test should pin the outputs of each getter. For a camera stub exposing a known function bitmask, every getter must return the same value as before. The inverted 0x04 case needs particular attention: `GetLongExposureNRmode` must still return 1 when the bit is absent and 0 when it is present.